The paper-content and question-content code is hard to read and inconsistent. Many single-statement loop and if bodies have no braces, and nested foreach chains blur where one scope ends and the next begins. Collections that should always be present are wrapped in `?? new List<…>()` fallbacks. This suggests they may be null, hides real data problems, and makes it unclear which collections are actually optional. I want every body braced, and those fallbacks gone wherever the collection is required. Only genuinely optional collections, such as sub-question lists, should keep theirs. Behaviour should otherwise stay the same.

Right now this class mixes two habits that make it hard to maintain. Loop and conditional bodies in 解析, 给试卷内容中试题内容Json赋值, 去掉试卷中的试题的答案, 全部试题 and 替换Json的扛 are often unbraced. In the nested cases a foreach sits directly inside another foreach, which in 全部试题 sits inside a method that yields, so the reader has to count indentation to find the scope. The submitter-ID decoding branch is also unbraced. On top of that, 试卷中大题集合 and 试卷大题中试题集合 are read through `?? new List<…>()` in every place they are enumerated. That happens in the two iterators, in the save routine that builds 大题集合 and 试题集合, and in 保存抓取网页试卷.

The fallbacks are the bigger problem. A paper with no sections, or a section with a null question list, just silently becomes empty. It never surfaces as a data fault. The pattern also erases the difference between collections the model requires and ones that really are optional. 子小题集合 is optional. 给试卷内容中试题内容Json赋值 only assigns it when a question has child IDs, so ordinary questions can leave it null. I keep that fallback everywhere it is read, in 解析, in the assignment method and in 全部试题. The section and question lists are structural, so I treat them as required and drop their fallbacks.

I am not looking for a different null strategy here, such as a helper that normalises everything to empty. That would keep the ambiguity I am trying to remove. The same cleanup applies to the question-type classes: 选项列表, 选项组集合, the blank collections and 连接's input. I also brace the branching and reflection loops in the base question class. Since the other files get the same treatment, the rule reads the same across the data layer. In 连接 the `new string[0]` fallback goes too, because callers always pass a concatenated sequence. One leftover: the multiple-choice answer text still falls back on 答案ID集合, while 保存答案 in that class no longer does. I should check that property to see whether it is really required before this goes in.

The edge case that worries me is deserialization. 解析 runs JavaScriptSerializer over incoming JSON. Whether 试卷中大题集合 and 试卷大题中试题集合 come back non-null when the JSON omits them, or sends an explicit null, probably depends on how the model declares or initialises those properties. That still needs a look. The same goes for scraped papers reaching 保存抓取网页试卷 and for questions rebuilt through 从Json字符串补全. If any of those paths can yield null lists, the change turns a silent empty result into a NullReferenceException. That is the intended visibility, but I need to know it can happen before shipping.

The bracing itself must not change behaviour. In 全部试题 in particular, each question must still be yielded before its 子小题. In 给试卷内容中试题内容Json赋值, filling the child-question JSON must still happen inside the per-question loop, after 子小题集合 may have been populated.

Tests should pin down a few things. One is that a well-formed paper round-trips through 解析 with 父试卷大题中试题id set on every 子小题. Another is that 全部试题 keeps the parent-then-children order. A question without 子小题集合 must still process cleanly. Answer stripping and the backslash/quote replacement must give the same output as today. Finally, I would add a test that shows what happens when a paper's JSON lacks 试卷中大题集合, so the new behaviour is explicit rather than accidental.